The MCTS AI behaves the same way every game. Its random generator is effectively seeded with a constant, so playouts and move choices repeat. When the tree is re-entered after a move, duplicate child nodes also pile up for the same move. Games should vary, and the tree should keep and reuse the statistics it has already gathered.

The generator is seeded with DateTime.Today.Millisecond. Today is midnight, so that value is always zero and every run replays the same sequence. I'll seed from DateTime.Now.Millisecond instead, and do the same in the other AI classes that share the pattern. The weighted child selection builds a fresh Random from DateTime.Now.Ticks on every call. Calls made close together can get identical seeds and so identical draws. I'll use the shared generator there instead of creating a new one each time.

When we advance nodeWeLeftOffWith to match the move that was played, the code always calls AddChild with a new node. If a child for that move already exists, we end up with a duplicate and lose its accumulated scores. I'll look for an existing child with matching startingPosition and endingPosition, and add the new node only if none is found. Then I'll advance to whichever node applies. A test should confirm that repeated lookups keep a single child per move.